Several callers refer to the draw enums as Bralavia.Constants.Legacy.Draws.DrawEntryType and Bralavia.Constants.Legacy.Draws.DrawType. They also use member spellings such as CashIn, Electronic, DrawTicket and PosDraw. Today the enums live only in WELVOLIA.Common and know only the upper-case names, so those callers do not compile. Both enums should be reachable under the name callers use, with the spellings they expect. The numbers of existing members must not change, because they are stored values.

Right now DrawEntryType (0–3) and DrawType (up to BY_TITO_POINTS = 10) sit inside WELVOLIA.Common. They are declared between the enum ending in NOT_EXECUTED = OPEN and DrawAccountType. Callers name them under Bralavia.Constants.Legacy.Draws and use members that do not exist. I could add using aliases in every caller or keep a duplicate enum in the new namespace, but that splits one set of values into two types. The same kind of namespace move is happening for the tournament enums. So I close WELVOLIA.Common after the preceding enum, declare these two under Bralavia.Constants.Legacy.Draws, and reopen WELVOLIA.Common for DrawAccountType and whatever follows. Code that still names the enums unqualified from inside WELVOLIA.Common probably needs a using or a qualified name, and I still have to look at those places.

Members that are only new spellings of existing ones are aliases: DrawTicket, AutoPrint, Electronic, ELECTRONIC, CashIn and CashInPosteriori. That keeps stored numbers identical. Genuinely new members get explicit values past the current maximum: PosDraw = 4, and 11 through 28 for DrawType. Nothing already stored shifts. BY_TITO_POINTS needs a trailing comma. One edge case is that aliases share a value, so ToString on such a value may print either name. Any switch that lists both an alias and its original as case labels will not compile. A test should pin the numeric value of every pre-existing member, check that each alias equals its original, and check that the new values are distinct from all older ones.